The provider code is hard to read because several names say nothing about what they hold. The class that turns the configuration XML buffer into `ConfigData` is called `xmlTest`, as if it were scratch test code. Locals carry names like `troop`, `smoprop`, `boutpath`, `displaynameomema`, `setFortsSet` and `unsecure_to_secure_workaround_ref`, which do not match their roles. I want these renamed to describe what they actually are, so the attribute read/write paths can be reviewed and maintained. Nothing visible to PowerShell users should change: same output, same formatting, same errors.

When the provider loads configuration, it calls `GetXMLBuffer` on the managed wrapper. It then deserializes the result through the static `DeserializeFromString` on a class named `xmlTest`. That class is production code that produces the `ConfigData` tree everything else walks. The name makes it look disposable, so I want it to say what it does, and `ConfigDataXml` fits. Renaming the class means its file is better moved to match. Any other call sites of `xmlTest` in the project still need a look so the build does not break.

The locals are the bigger readability problem. In the loop that reads attribute details, `troop` holds an `AttributeType`. It starts as `Enumeration`, becomes `Integer` or `String` from `cfgitem.Type`, and is then cast to `uint` for `GetAttributeDetails`, once for the real name and again for the alias. Calling it `attributeType` states exactly that. In the item-writing path and the property path, `smoprop` receives the result of `ConstructAttributeObject`. That value is cast to `PeakShiftConfiguration`, `AdvancedBatteryConfiguration`, `HDDsInfo`, `BootDeviceSequence` or `SmbiosAttribute`, or handed to `WritePropertyObject`, so `attributeObject` is the honest name. `boutpath` is the `PSObject` built with `Attribute` and `CurrentValue` note properties, so it becomes `attributeOutput`. `displaynameomema` is just the index that advances through `ItemsElementName` until it reaches `DisplayName`, so it becomes `displaynameIndex`.

The set path's `unsecure_to_secure_workaround_ref` needs more care. It starts at -3 and is passed by `ref` to every `SetCurrentValue` and `SetBootOrder` call. `IsPreHapiError` then checks it, and it goes to `ProcessResponseNumbers` next to `ciCheck.cbClass` and `ciCheck.cbSelect`. Its current name describes neither role. I am naming it `cbRes1` to match the cb-prefixed fields it travels with in that call, so the reader can see it belongs to the same interface result. The initial value and every `ref` site stay exactly as they are. Only the identifier changes, so what the wrapper writes back and how it is checked afterward stay the same.

In the formatting helpers in the other file, `setFortsSet` holds a `PSPropertySet`, and I rename it to `defaultDisplaySet`. The trap there is the string literal `"DefaultDisplayPropertySet"`. The comment says PowerShell's formatter looks for exactly that name under `PSStandardMembers`. So only the C# variable changes, never the string, and the continuation lines are re-indented to line up with the longer name.

I considered wider cleanups, such as renaming `status_of_pldm_interfa_call`, `Duplicate_bootorder_element_checkpoint` or `atttName`. I also considered folding the repeated `WriteItemObject(... .Format() ...)` branches together. I am keeping this to the worst names so that every edit is a mechanical rename that is easy to check. Mixing in structural changes would make it harder to confirm that behavior has not moved. Note-property names like `"Attribute"` and `"CurrentValue"`, and the error IDs `"MetaDataError"` and `"SMBIOSWriteFailed"`, are user-visible and stay the same.

Verification is mostly a clean compile, plus confirming that no old identifier remains anywhere in the project. A test should pin down that getting an attribute item still emits an object with the same `Attribute` and `CurrentValue` properties. It should also check that category and attribute objects still format with their default display set, for example only `Category` and `Description` for categories. Finally, a set operation that fails before reaching the BIOS interface should still produce `MetaDataError`, and one the interface rejects should still produce `SMBIOSWriteFailed`.